After a teacher deletes a student from a class, the "students you can add" message and the add button can be wrong. A second deletion without a fresh list shows the same count, and once the button has been hidden it never comes back when a slot frees up. Both should reflect the real number of students after each deletion.

Right now KidDeleted works out the count as `_classData.students.Count - 1`, clamped to 0–5, but never touches the list itself. Every deletion after the first, until the list is fetched again, gives the same number. The button logic only ever hides AddButton when `5-numKids` reaches zero and never shows it again. So a full class of 5 that loses a student still shows no add button, even though the message offers 1 free slot.

I'll shrink the cached list on each deletion, with a guard so an empty list isn't touched, and count what is left. I'll remove index 0 rather than look up the deleted student, because here only the count seems to matter. Whether anything else reads that list's order still needs a look. I'll also set AddButton's active state from the free-slot test in both directions. A test should start with 5 students, delete one, and check that the message says 1 more can be added and that AddButton is active.